Two results are wrong. The SED value in the results table does not match the stated definition: the bias-corrected mean squared difference should be scaled up by d/(d-1) before taking the square root, but the reported figure comes out too small or identical to the uncorrected one. Separately, deleting several validations from a project at once can remove the wrong entries or too many, depending on the order or repetition of the selection. Both should give correct output, since users rely on these statistics and on their project data.

The SED line follows its own comment only halfway. It subtracts the squared bias from denom[j] / d, but then divides by (d / (d - 1)) where it should multiply. If d is an integer, which the surrounding arithmetic suggests, d / (d - 1) is also integer division: it is 1 for any d above 2, so no rescaling happens at all, and for d equal to 2 the value is halved instead of doubled. I want to multiply by ((double)d / (d - 1)) in both branches, the iii == e_ branch that uses the mean of all columns and the branch that uses colmean[iii]. The cast forces floating-point division no matter how d is declared. A test should check a small hand-computed case, say d of 3 or 4, and confirm the result is larger than the uncorrected root.

The deletion path builds ilist by comparing each entry in project.validations against the selected items. Nothing stops the same index from being added more than once, and nothing guarantees ascending order. The removal loop then takes entries starting from the last collected index. If that index is not the highest, earlier removals shift later positions and the wrong entries go. A repeated index removes an extra entry.

Calling Distinct and then OrderBy on ilist right after it is built fixes both problems without touching the loop, since the last element is then the highest unique index. A test should select overlapping or out-of-order items and check that exactly those validations disappear.